A wish that a user aims at a paired peer (via `TargetInstance` on the Seerr wish request) is stored, but nothing reliably hands it over to that peer. When the peer is offline, the wish should stay queued locally and be retried later, at growing intervals, instead of being lost or retried constantly. A wish aimed at an instance the user may not use should be refused with the usual "darfst du nicht" message. This matters so that wishes between paired servers arrive eventually, even across outages.

Right now `MultiWishService` is only a static wake-up signal. `Nudge` releases a one-slot semaphore and `WaitAsync` lets the watcher sleep until nudged or timed out. No round in this class sends a wish to a peer, tracks whether it arrived, or decides when to try again. So a wish with a `TargetInstance` just sits in the wishlist. I'm turning the service into a real worker. It gets `IApplicationPaths` and a logger, and a `TickAsync` round reads the multi-instance data. If forwarding is allowed, the round groups linked wishes by peer, skips peers that are unpaired, disabled or revoked, and posts each unsent wish whose retry time has come.

I'm not forwarding inside the wish request itself. A peer that is away would then either fail the user's request or force it to block. Queuing and letting the round do the sending keeps creation fast. `Nudge` now starts a round directly. A one-slot `_running` guard that is tried without waiting makes overlapping nudges or ticks skip rather than pile up, so the next tick picks up anything missed. Since `WaitAsync` goes away, the watcher loop that calls it probably needs a look. After a failure, a wish keeps `RemoteId` null and bumps its try count. Its next attempt waits 5, 10, 20 … minutes, capped at six hours. A wish with no retry time yet counts as due now.

The test should grab a free loopback port and then close it, so the peer is unreachable. It pairs instance "b" with loopback allowed, files a wish for "b", and checks that a wish for the unknown "c" is refused. After one tick, the wish must still target "b", have no remote id, show one try, and have its next attempt between four and six minutes out.